Several control, field and handler names in the main dashboard form are misspelled or misleading. Examples are StarStoptLogToolStripMenuItem, AccellnfoDGV (with a lowercase L where an I belongs), getAccellOrientButton, hybernateToolStripMenuItem, turnTransieiverONToolStripMenuItem, and _curLongitude sitting beside _currLatitude. Two TabPages are named as if they were TabControls. The double-click handler for MessagesLogLV is named after a different list view, and the method that builds a Google Maps URL is named as if it opens one. These names make the code hard to search and read. They should be corrected everywhere, including in tests that look members up by name. Visible UI text must not change.

The form's layout code builds the menu, tabs and grids inline, wiring each control to a field as it goes. Several of those fields have names that don't match what they are. The log menu item is StarStoptLogToolStripMenuItem, though its text is "Start Log...". The accelerometer grid is AccellnfoDGV, written with a lowercase "l" where "I" belongs. The orientation button is getAccellOrientButton. The GNSS "Hibernate" item is hybernateToolStripMenuItem, and the Iridium "Turn Transceiver ON" item is turnTransieiverONToolStripMenuItem. DeviceLEDBtnsTabControl and AESEventsTabControl are both constructed as TabPage, so the names give the wrong type.

In the code-behind, MessagesLogLV.DoubleClick is wired to MessagesLV_DoubleClick, which doesn't match the control. OpenGoogleMapsUrl only returns a string, and GoogleMapLinklabel_LinkClicked is what actually calls Process.Start. The longitude field is _curLongitude while its partner is _currLatitude, so the pair looks inconsistent.

I'll rename each field to the obvious correct form. That gives StartStopLogToolStripMenuItem, AccelInfoDGV, getAccelOrientButton, hibernateToolStripMenuItem, turnTransceiverONToolStripMenuItem, DeviceLEDBtnsTabPage, AESEventsTabPage and _currLongitude. The handler becomes MessagesLogLV_DoubleClick and the URL method becomes GetGoogleMapsUrl. I considered leaving the field names alone and adding comments, but the typos, particularly "lnfo", defeat searching, so comments wouldn't help. For the TabPage fields I'm choosing "TabPage" over something like "Tab", because the neighbouring pages already follow a different pattern (CacheEventListTab, AccelEventListTab). Changing "TabControl" to "TabPage" keeps the edit small and makes the names accurate. None of the menu, tab or button text changes, so nothing the user sees is affected.

Every use of these members has to move with them. In this layout file that means the menu tree, the TabPage AddRange, the Controls.Add calls on both tab pages, the Controls.Add for the accelerometer grid, the Controls.Add for the orientation button, the Grid(...) call for the accelerometer grid, the Click hookup for the log item, and the DoubleClick hookup. The field declarations live in the designer partial, and the log start/stop code sets the menu item's text in two places. Other partial files probably also touch these fields. AccelInfoDGV is likely filled by the trace parser, and the GNSS and Iridium items have click handlers somewhere, so I need to grep the whole project for each old name and rename every hit. The compiler will catch direct references, but not references made by string.

That string lookup is the real risk. The tests reach into the form by name through Ui.Get and Ui.Call. I'll need to update "AccellnfoDGV" in both the InlineData row and the accelerometer scaling test, "MessagesLV_DoubleClick" in the double-click test, and "StarStoptLogToolStripMenuItem" in the menu test. If any of these are missed, the build still succeeds but the test fails at runtime because reflection finds no member. I also need to check that no designer resource, settings key or serialized layout depends on the old field names. Settings keys such as LogFileName are unrelated, but anything keyed on control names would break quietly.

The existing tests cover the behaviour, provided they use the new names. The trace-parsing theory should still route "A: err=i2c_timeout" into AccelInfoDGV row 1 and set AccelErrorLabel. The accelerometer test should still show the scaled gauss and G values. The double-click test should still open the message dialog through MessagesLogLV_DoubleClick. The menu test should still find "Start Log..." on StartStopLogToolStripMenuItem. Together these show the wiring survived the rename.

I'd also like a check on the map link: clicking it should build its URL from _currLatitude and _currLongitude through GetGoogleMapsUrl, with the same formatting as before.